There is no proper way to build the path curve types (line, circle, ellipse, spline) with their geometry, owning profile builder and index. Today a caller, including our tests, has to subclass and assign protected fields by hand, or use reflection to fill in the private curve. The vertex ends also have to be remembered and marked as unattached by hand. Creating a curve should take the builder, its index and the geometry directly, with both ends starting unattached. This lets code and tests create curves without reaching into internals.

Right now PathCurve and its subclasses are only ever default-constructed. The builder, the index, the start and end vertices and the private geometry field (m_line, m_circle, m_ellipse, m_spline) must be set some other way. The test helpers show what that costs. The circle test subclass assigns m_builder, m_index and both vertices to uint.MaxValue in its own constructor. The ellipse and spline tests use reflection to set private fields. That is fragile, and it copies the "unattached" convention into every caller.

I want a protected base constructor on PathCurve that takes the ProfileBuilder and index and sets both vertices to uint.MaxValue, so the unattached state is defined in one place. Each concrete class then gets a public constructor taking the builder, index and its typed geometry, and chains to the base. I am keeping the base protected because the base class still has abstract members. Simply making the geometry fields settable would keep reflection-style poking alive and leave the vertex setup to callers, so constructors fit better. Passing null geometry still has to work for test subclasses that never touch the curve, such as the circle sample-count helper.

The tests then get simpler. The Circle helper chains to base(builder, index, null), and the reflection import goes away. A new test should check that a freshly built ellipse returns the same geometry from Curve and reports not open while unattached. After setting distinct start and end vertices it should report open, and a spline with the same vertex at both ends should not. StartPoint and EndPoint should read the builder's vertex coordinates. Reversed copies should still behave as before, and a degenerate spline should still copy to null.